The group member list and the terminal check no longer build against the current terminal-type and contact types. They should compile again. Only software-phone and hardware terminals should count as valid, and members should still show their contact name, falling back to the extension.

When the member list is built, the code starts from term.Nickname. If m_client.FindContactByPhone finds a contact for the extension, it uses contact.Name instead, and it falls back to term.Extension when the result is empty. The assignment from contact.Name into the string local probably fails because Name is no longer a plain string. Converting it with ToString keeps the existing String.IsNullOrEmpty fallback working. I still need to check whether Name can ever be null, because calling ToString on a null value would throw. The validator compares term.TerminalKind against TerminalType.Software and TerminalType.Hardware, and those names no longer exist in TerminalType. The matching code elsewhere now tests SoftPhone and Terminal.

I will map Software to SoftPhone and Hardware to Terminal. This keeps the rule the comment states: only software and hardware terminals pass. Tests should pin down three things. SoftPhone and Terminal kinds return valid. Any other kind is rejected. A member whose contact name is empty still shows its extension.